The tray project does not build against the current utility library. The library's account-status check now hands its result back through a ref parameter, and the tray still calls it with out. The job-name file read and the scheduled-progress read probably have the same mismatch. The tray needs to compile and behave as before. The account-status check must still turn off the upgrade offer for expired or cancelled accounts. The Preferences tab control should also be set up to match the layout where proxy settings now sit on the first tab.

The tray passes `out` arguments at three call sites. `CheckForCancelAccount` fills `sCanc`. `Read_File_ASCII` reads ibwincurjobname.txt into `JobType`. `ReadUTF8file` reads SchProgress.txt into `strData`. `CheckForCancelAccount` is now declared with `ref string sStatus`, and C# will not accept `out` for a `ref` parameter. I expect `Read_File_ASCII` and `ReadUTF8file` take `ref` as well, but I still need to check their signatures before switching those two. The fix belongs at the call sites. Adding `out` overloads to the library would leave two shapes of the same helper.

With `ref`, the variable must be assigned before the call. `sCanc` already starts as `string.Empty`. I still need to check that `JobType` and `strData` are initialised wherever they are declared. A `ref` call also keeps the previous value if the read leaves it untouched. `strData.Trim()` would throw on null, so `strData` must start as a non-null string. `CheckForCancelAccount` trims and upper-cases the status and returns a bool. The tray ignores that bool and compares `sCanc` against "E" and "C", which still works.

Other code now forces index 0 instead of 3 for proxy requests and for missing credentials, because the proxy controls now sit on the General tab. To match that, I am changing `SetControlType(2)` to `SetControlType(1)`. I don't fully know what each control type does, so I need to confirm that 1 is the right setting for this layout. Tests should check that the project builds. They should check that an "E" or "C" status suppresses the upgrade offer. They should also check that the job-name and progress reads still pick up file contents, and that Preferences opens on the first tab when no credentials are stored.